The column editor does not work with the column-listing table. Opening it, or saving the chosen columns, filters and sorts that table by hard-coded column names. The main list filters the same table by different literal names, so the editor and the grid disagree. Saved columns should load checked and in their stored order, and the grid should show the same set. The window title should still show the product name.

Right now FEditColumns builds its DataTable.Select filter on StorageData.GetTable06() from the literals "ItemType" and "Order", both on load and again when it rewrites the order values on save. The main form queries the same table with "dbtable" and "DisplayOrder". The two forms cannot both be right. Whichever names don't match the schema will make Select throw or sort on the wrong field. I'll stop spelling the names out. I'll read them from the table's own column objects: GetNameColumn() for the table-kind filter and GetTypeColumn() for the sort. FMain is moving to the same accessors, so both sides resolve to one schema. I'll wrap the filter column in brackets so a name with a space or an awkward word still parses. GetTableKind() is still dropped in unescaped, which is probably fine for its fixed values but worth a look.

While I'm in the load handler, the title comes from My.Application.Info.ProductName, matching FTarget, instead of going through AppServices. A test should save a column selection and reopen the editor. Those columns should appear first, checked and in order, and the main grid should show the same columns.